The resource manager doesn't build, and even with that fixed, loading misbehaves. On the editor/local path, config lookup by name doesn't work after res.txt is read, so the dp1 and pre bundles can't find their entries. When an async bundle load finishes, the finish callback can get nothing, because the bundle often has no resource named after itself. When an in-memory load request can't be created, callers that pass only a finish callback never hear back. Startup through preloading and opening windows from bundles must work end to end, including bundles hot-updated into the data folder.

The file does not compile as it stands. `using SimpleDelegate;` treats SimpleDelegate as a namespace, but the delegate types are probably nested in a class, so it needs `using static`. The call `obj.transform.getComponentInChildrenRevert<UISprite>()` is written as an extension method, and TransformUtil probably doesn't declare it as one. I'll call it as `TransformUtil.getComponentInChildrenRevert<UISprite>(obj.transform)` rather than turn the helper into an extension, so TransformUtil keeps its shape.

In `editorResLoadedHndler2`, only `_resConfig2` is filled. The by-name dictionary `_resConfigDic` and the `_initedConfig` flag stay unset on this path, so `getResConfig` probably falls through or misses; I'll confirm how it branches on the flag. I'll build the dictionary from the list there and set the flag. Duplicate names are the edge case: a plain forward fill would let the last entry win, while the list lookup returns the first. So I'll iterate backwards, and the earliest entry overwrites last.

When a pending `ResABRequest` completes, the bundle is cached under `bInfo.name`, and then `getRes(bInfo.name)` is passed to `rFinish`. The comment near the load already says a bundle may have no resource of its own name, which is why the first resource belonging to it carries the bundle info. So when `rConfig` is present, the object handed back should be `getRes(rConfig.rInfo.name)`. Without `rConfig` I keep the bundle name.

If `LoadFromMemoryAsync` returns null, the current fallback loads synchronously and reports only through `bCallBack(null, ...)`, so a caller with just a finish callback gets nothing. Rather than duplicate the callback logic in that branch, I'll retry with `LoadFromFileAsync` on the same data path. Then both routes share the request-based code, and if that also yields null the error is still logged.

The TransformUtil change, playing tweens after resetting them, goes along with this so windows actually animate open. Tests should pin four things. Startup from bundle.txt and res.txt reaches preloading, both with bundles shipped in streaming assets and with bundles in the persistent data folder. A bundle whose first resource has a different name delivers that resource to finish. A duplicate resource name resolves to its first entry. Window prefabs get their atlas textures and play their tweens.